Some check classes name a part assembly that holds only a process panel, such as 080's Excel panel in ZrCHKCommonXls.dll, and no check-class form. Creating the check class for such a part yields nothing today, so records of that class cannot open their test part. Such a part should open with its process panel shown, while the record's common panels supply the sample information.

Today the instance factory loads the DllFileName assembly from the program folder and walks the types it collected, probably those implementing ICheckClassForm. It returns the first one that passes its checks, and otherwise it returns null. A panel-only part has no such type, so the caller gets null, even though the part has a perfectly usable CHKProessFormBase subclass. I could make every such part ship its own ICheckClassForm, but that would give each panel assembly boilerplate with no meaning. Instead I keep the result an ICheckClassForm and build a small private one in the factory: it hands out the found panel, a fresh empty CHKFormBase as the sample panel, and null as the process content.

Edge cases matter here. I only fall back when the assembly has no candidate types at all. When candidates exist but all are skipped, the result stays null, so a real check-class part is never read as a panel part. The panel type must be a concrete class. The callers still need a look to confirm they accept an empty sample panel and a null process content. A test should pin down that a panel-only assembly gives a form whose process control is that panel, and that an assembly with a check-class type still gives that type.